Closing all screens, for example through a close action with no target, also closes the HUD, so the player loses the always-on overlay whenever menus are dismissed. Closing everything should leave dialogs and the HUD open. A HUD closed by name should still close.

Right now CloseAllScreens walks _activeUIElements and collects every non-null window whose windowType is not Dialog, then closes them. A HUD window passes that filter, so a close-screen action with target None tears it down along with the popups. The HUD is meant to persist, much like dialogs. The simplest fix is to widen the exclusion in the same filter so that windowType HUD is skipped too. Special-casing this in the close action instead would leave other callers of CloseAllScreens still closing the HUD. A named close goes through the targeted path, so explicitly closing the HUD still works.

I'll also update the doc comment, plus the matching comment in the close action, to say dialogs and the HUD stay open. The test should pin down that a None close leaves Hud and Help open while Shop closes. It should also check that a later named close of Hud does close it, with the stop logs in that order.